The cancel-increase-wait-time skill picks its send effect from the old charge-shot effect IDs, which no longer match how send effects are named across the player skills. It should use the shared normal/critical recover-shot-time send effect, so it stays consistent with the other recover-style skills.

Right now `CreateSendEffect` in `DRPlayerSkillCancelIncreaseWaitTime` chooses between `RecoverShotTimeCriticalSend` and `RecoverShotTimeSend` on `IsCritical`. The `SkillEffectID` entries are moving to a consistent "…SendNormal / …SendCritical" scheme. Sibling skills like `DRPlayerSkillCancelSlowPlayer` and `DRPlayerSkillCancelDecreaseShotChangeTime` are moving to `RecoverShotTimeSendNormal` and `RecoverShotTimeSendCritical`, so this class should do the same. If the old names are dropped from the enum, this file probably won't compile until it follows.

I'm swapping in the new names in the same ternary and keeping the rest as it is. `Setup` gets the same arguments, then `Play()` runs. I'm not using the older `base + Critical_Pursuit` offset arithmetic that some other skills used, because the named IDs make the pairing explicit.

Still to check: the enum and the recycle pool register both new IDs with the same prefabs and sounds as before. A test should confirm that critical and non-critical casts each fetch a non-null effect.